Field type detection classifies values with both thousands and decimal separators, such as "1,234.56", as Text instead of a number, because they fail to parse. Amounts in either "1,234.56" or "1.234,56" style, with or without a currency symbol, should be recognised as numeric so that numeric fields get the right type.

Right now the numeric check in ApiResponseFieldExtractor strips every character except digits, commas, dots and minus signs. It then turns every comma into a dot and runs double.TryParse with the invariant culture. For "1,234.56" that gives "1.234.56", which does not parse, so the value falls to Text. European "1.234,56" becomes "1.234.56" and fails the same way. Only values with at most one separator work today.

I want to keep the cheap regex normalisation instead of trying several cultures. After the strip, I remove every comma or dot that has another separator after it, so only the last one is kept. That one is turned into a dot. Both styles then give "1234.56". "1,234,567" gives "1234.567". That misreads the value, but the method only returns whether the string parses, so the check still says numeric. A lone "1,234" reads as 1.234, which is also still numeric. Minus signs are kept. Tests should cover both separator styles, a currency-prefixed amount, a single decimal comma, and ordinary text that must still come out as non-numeric.